Reward code that opens the entity collection dialog uses bare magic numbers for entity ids (such as 12010 for XP) and for the dialog type (90). These are hard to read and easy to get wrong. Callers should use the existing named constants, so the code shows what each value means and stays consistent with them.

In the pool-party reward path, the XP entry goes into rewardInfos with the literal 12010, and ShowEntityCollectionDialog is called with a literal 90 for the dialog type. The chef-hats entry next to it already takes its id from chefHatsInfo, and the dialog scene id already uses DIALOG_SCENE_ID.ENTITY_COLLECTION_DIALOG, so only these two literals are left. The related reward sites are being converted the same way. I am replacing 12010 with (int)EntityId.XP and 90 with (int)DialogTypes.ST.

This only works if EntityId.XP really is 12010 and DialogTypes.ST really is 90. I still need to check both enum definitions before relying on that. The XP amount stays the sum of GetRewardXP and GetRewardBonusXP. The instance lookup after the dialog is shown keeps its order, so the finish callback still attaches to the dialog that was just opened. A test should check that the reward list holds the XP entity id with that summed amount and that the dialog opens with the ST type.